In this test file, the using directive for the Visual.Base.Timeline namespace sits out of alphabetical order at the end of the Modules.Game.Core block. That breaks the file's import ordering convention and makes the header harder to scan. Move it into its sorted position without changing behaviour.

The file's using directives are mostly alphabetised. Modules.Game.Core.Context, the Controller.Task namespaces and the Data namespaces appear in order. The exception is Modules.Game.Core.Controller.Visual.Base.Timeline, which comes after the Data.Types.Enum.Input import and just before UnityEngine. It was probably appended when the timeline types came into use, not sorted in. By ordinal ordering, Controller.Visual belongs after Controller.Task.Base.Types and before Data.Objects.Core.Packet.Base, so that is where I will put it.

This is a pure reordering. The set of imported namespaces stays the same, so name resolution, the Xunit tests and their outcomes are unaffected. I am not removing or merging any other import, and I leave the m3core, UnityEngine and Xunit groups as they are. No new test is needed. Compiling and running the existing tests is enough to confirm nothing broke.